When a selectable Sim wins a ranked soccer match, the win notice uses the negative game-message style, so it looks like bad news. Wins should look like good news, in the same style as other positive game messages.

In the ranked soccer match result handling in Sims3.Gameplay.Skills, the notice for a win is built from the "RankedSoccerMatchWon" localized string. It is shown for createdSim with StyledNotification.NotificationStyle.kGameMessageNegative. The text says the Sim won, but the styling marks it as a loss. That is a style mismatch. The fix is to switch that one Format to kGameMessagePositive. The string key, the object IDs and the call to StyledNotification.Show stay the same.

The comment nearby says loss and draw notices also exist. I should check that each of them has a fitting style: negative for a loss, probably neutral or positive for a draw. I should not assume they are wrong, because this mismatch was only on the win path. The rank-up ordering is not affected. A test should trigger a won ranked match for a selectable Sim and assert that the shown notification uses the positive style with the "RankedSoccerMatchWon" text.